When I hover over or grab the rotate handle of a selected object, the workspace cursor shows the ordinary handle cursor rather than a rotation cursor, so nothing tells me I am about to turn the object. The same happens when I hold Shift to rotate a single turnable object. There is a second bug: if I cancel object creation with Escape while in select mode, moving the mouse afterwards still behaves like a drag. The rotation cursor should appear in these cases, and a cancelled creation should drag nothing.

Right now the hover cursor code walks the objects, asks the unit (the group parent or the object itself) `IsMouseOnHandle`, and returns whatever cursor that call filled in whenever the result is not `not_found`. In the press handler, once a handle is hit, the workspace cursor is set to that same cursor. The rotate handle never gets its own look. I'll keep the returned `ItiEnumResize` value. I'll return `MainFrame.m_cursorRotate` for `resizeRotate`. I'll also return it for `resizeNone` when `bHoldRotater` is set, exactly one object is selected (`ObjectCount == 1`) and the unit `CanRotate`, because that is the Shift-to-rotate case. In every other case I return the cursor that was filled in. Rotation cursor support probably already exists on MainFrame, but it may not have loaded, so I fall back with `??` to the handle's cursor and never leave a null. The press path does the same, but only for `resizeRotate`.

For the drag bug, mouse move currently bails out only when `m_ptLBtnDown` is the (-1,-1) sentinel. If Escape cancels creation while `m_bIsObjectCreating` is still set and `m_itiCreateOption` is `select`, the move falls through and drags. I'll add that condition to the same early return and clear `m_bIsObjectCreating` there, so the stale state doesn't outlive the press.

Tests should check three things. Hovering the rotate handle gives the rotate cursor, or the default handle cursor if the rotate cursor is null. Shift on a single rotatable object gives the rotate cursor, and with two objects it does not. After Escape during a select-mode creation, moving the mouse neither drags nor leaves the creating flag set.